The doctor view exposes its right-click event context menu and its mouse controller through fields named `m` and `emc`. Every caller has to guess what these cryptic names mean, which makes the mouse, keyboard and graph painting code harder to read and maintain. The fields should have descriptive names that say what they hold. Behaviour stays exactly the same.

In the mouse handler, a right click on an event builds the context menu lazily. When `doctorView.m.MenuItems.Count` is zero, it adds "Show Details", "Edit Note" and "Delete Event", wires their Click handlers, and hooks `Collapse` so that `state` goes back to STATE_FREE_FOR_ALL. It then sets STATE_EVENT_MENU_DISPLAYED and calls `Show` at the click point. The logic is fine. The only trouble is that `m` tells a reader nothing, and the same is true of `emc` for the MouseControler. I am renaming the fields on the doctor view to `eventMenu` and `mouseControler`. I keep the existing "Controler" spelling so the field matches its type and `keyControler`, rather than fixing the spelling only here.

This is a pure rename, so every reference has to follow. That covers the menu accesses in this handler, `doctorView.emc.MousePosition` in the keyboard controller, `dv.emc` in `paintMouseCursor`, and the constructor assignment. The other uses of `m` and `emc` across the project still need a check, because a missed one will fail to compile. The Count guard and the state ordering around `Show` stay as they are. No new test is needed beyond a build and a quick right-click check: the menu should open once with three items, and no duplicate handlers should appear on repeated clicks.